The writer does not build against the current link and manifest types. The name/link record now exposes `Items` and `IsKindOne` as properties, not methods. The XML manifest writer now lives in the `Manifests` namespace rather than `kd`. Until the writer is updated, the assembly cannot compile and workbooks with external links or manifests cannot be saved.

The writer loops over each external link's entries by calling `ro.Items()` for both the count and each indexed element. It checks `row.IsKindOne()` while searching the link list for the self-reference. It builds the manifest with `kd.XmlManifestWriter`. On the reading side, the link type has been reshaped so that `Kind`, `EncodedPath`, `Names` and `Items` are properties, and `IsKindOne` is read without parentheses. The call syntax here is therefore stale.

The fix is to switch these three spots to property access and to the `Manifests` namespace. Nothing else changes: the loop still breaks at the first link whose `IsKindOne` is true, and it still casts each item to `id.NameEntry`. I could add method shims on the link type instead, as the row collection does with `ovp`/`ovq`. However, the reader already uses the property form, so matching it is cleaner. Other callers of these members probably need the same update and still need a look. A round-trip test should write a workbook with internal and external links plus a manifest, then read it back and confirm the link items and the self-link index survive.